The accounting export form builds its document and payment filters through a SQL helper that it reaches as SqlQueryBuilder, sometimes qualified with CapaUtil and sometimes not. That name probably no longer matches the helper the CapaUtil library actually provides, so the series journal, the invoice export and the line-level queries do not build. I want every part of AccountingExportForm to use the library's current helper, CapaUtil.zSQL, for the minimum-date sentinel, string quoting and date-range and in-memory date filters. Nothing about what gets exported should change.

WriteSeriesJournal builds two SQL filters for tickets of type 1 or 6 in a series, terminal and Fecha_Sistema range. The first is plain, and the second qualifies its columns with Documentos_Cabecera for the payment load. It then walks each date in array_de_fechas. For every date it resets Mfecha_Realpago and Mfecha_Realpago_Agrupada to a minimum-date sentinel and selects in memory by a formatted date. It posts a day batch only if Mfecha_Realpago moved off that sentinel. Each of these steps calls the helper through CapaUtil.SqlQueryBuilder, using FechaMinima, Cadena, FechaEntre and FechaMem.

The problem is the name, not the logic. The same code already takes its table adapter from CapaUtil as zTableAdapter, and the library's SQL helper is probably exposed as zSQL in the same style. So SqlQueryBuilder is likely an identifier that no longer resolves. The other partial files of AccountingExportForm have the same problem, some with the unqualified SqlQueryBuilder, which depended on an import.

I'll point every call at CapaUtil.zSQL, fully qualified, rather than add an Imports alias or a small SqlQueryBuilder class that forwards to zSQL. An alias would hide where the helper really lives and would differ between files. A forwarding shim adds a second name to maintain and could drift from the real one. Full qualification also removes the mix of qualified and unqualified calls across the partials. The member names stay the same: FechaMinima, Cadena, FechaEntre and FechaMem. I still need to check that zSQL offers each of them with the same signatures.

The sentinel needs care. The test that decides whether a day batch is posted compares Mfecha_Realpago against FechaMinima. The per-date reset and that comparison must use the same helper, or a day could post when it shouldn't, or fail to post when it should. The two date formatters have different jobs. FechaEntre produces SQL for the database fill, while FechaMem has to produce a DataTable.Select literal. Swapping one for the other would filter silently wrong, so each stays in its own role. Cadena quotes the series name both in SQL and in the Select on Serie and Numero for customer tickets. A series containing an apostrophe has to keep working. The invoice partial quotes by hand with Replace instead of Cadena in two places. I'll leave that as it is, because this task is only about the helper reference.

The other places to update are the cash-closing partial with its fechaCambioDeOrden and faentesdeDescuadresCaja sentinels, the invoice partial where FechaApunte, FechaFactura and ValueDate fall back to the minimum date, and the line queries that build FechaEntre on Documentos_Cabecera.Fecha_Sistema. I'll then search the whole project for any remaining SqlQueryBuilder so nothing is left behind.

The first check is simply that the project compiles. After that, a test should show the export output is unchanged for a fixed data set. It should include a date range with no tickets, where index_fecha stays -1 and only the final write happens. It should include a day with only customer tickets, which posts no day batch. It should also include a series name with an apostrophe, and a non-deferred payment whose Forma_Pago index lands in _paymentTotals as before.